The default maintenance messages are written twice in this class: once as the starting values of the mutable message fields and again as the default constants. If someone edits one copy and not the other, the defaults can quietly drift apart. Each message should be defined in one place only.

Right now `m_MaintenancePendingMessage` and `m_MaintenanceActiveMessage` start with literal strings. `DEFAULT_MAINTENANCE_PENDING_MESSAGE` and `DEFAULT_MAINTENANCE_ACTIVE_MESSAGE` hold the same text a few lines below. The duplication is harmless today, but it is a trap. Other code that resets to the constants, which I probably should confirm, would disagree with the initial field values once someone edits only one copy. I'll make the fields take their starting values from the constants, so each message exists exactly once.

Because they are `const`, the compiler bakes them in, and declaring them after the static fields does not cause any initialization-order problem. Moving them above the fields would just add churn. The text of both messages stays the same, including the `%TIMELEFT%` placeholder in the pending one, so runtime behaviour does not change. A test should check that both fields start out equal to their matching default constants.